Input handling and sound playback are not yet reachable through the shared application services container, so game code cannot get at them the way it gets at UI, device or platform services. Both should be created at startup and exposed alongside the other app-wide services.

The services container currently builds and exposes services such as RichTextService, DeviceService, UIService, ImageService and CorsairService through typed properties with private setters, each instance registered via Add. Nothing in it provides input or sound. A static facade elsewhere forwards to these properties, and it also needs to surface input config (InputService.Config.Game) and a SoundsManager. So the container has to own both. I'll add InputService and SoundsManager properties in the alphabetical order the others follow, and construct them through Add like the rest, not as ad-hoc singletons.

Order matters because Add probably drives initialisation. I'll put both after UIService and before ImageService and CorsairService. Whether either depends on UIService or DeviceService still needs a check. The facade gets matching static accessors. A test should confirm that both properties are non-null after construction and that the facade returns the same instances.